When settings are missing or preparing KitchenOrder sounds fails, the exception escapes the per-order error handling and stops the whole order processing loop. One bad config read or sound preparation should be logged and skipped so later queued orders keep being processed.

Right now the consumer loop over `_orderChanges.GetConsumingEnumerable(token)` reads `PluginConfigManager.Current.Versions` and calls `TryPrepareSounds` before it enters the per-item try block. The comment there says cancellation goes to the outer handler, which stops the loop, and any other error is logged and the next id is processed. But that promise only covers code inside the try. If `Current` is null, the dereference throws a NullReferenceException. If `TryPrepareSounds` throws, the exception also goes outward and probably ends the loop.

I move the config read and the sound preparation inside the existing try, so they get the same log-and-continue handling as the rest of the per-order work. I also use `Current?.Versions`, so a missing config just leaves `version` null and skips sound preparation rather than throwing. That seems better than a separate try just for sounds. The config is still read for every id. A test should queue an id while `Current` is null, and also one where `TryPrepareSounds` throws, then check that a later id is still handled.